The schema definition classes pass the key flag to FieldObjectDefinition as `(bool)true` and `(bool)false`. Casting a bool literal to bool is redundant and adds noise to every field line. The literals should be passed plainly in all these definition files, so the field lists read cleanly and behaviour stays exactly the same.

Each definition fills `ret` inside a `retInit` guard. It adds one FieldObjectDefinition per column, giving the name, the CLR type, the SqlDbType cast to int, a key flag and a size. The key flag is written as `(bool)true` or `(bool)false`, and that cast does nothing because the literal is already a bool. Here ID is the key, with size 2, and DESCRIPTION is not, with size 20. The same pattern repeats in the sibling schema classes, so I am cleaning them all the same way, including files beyond this one.

I am removing only the bool casts. The `(int)` casts on the SqlDbType and on the `L`-suffixed size literals stay for now. The size cast turns a long into an int, which is an explicit narrowing conversion, so dropping it would need the literal changed as well. That is a wider edit than I want here. Argument values, key flags, sizes and the order of adds stay identical. A test only needs to confirm that each definition's field list still reports the same key flags and sizes.